Clone on GuidArray and the other typed array wrappers returns an object that shares its backing array with the source. Sorting or setting a value through one changes the other, which surprises callers. A clone should own an independent array, with the elements themselves still shared.

Today GuidArray.Clone returns MemberwiseClone(), so the new wrapper's _array points at the same System.Guid[] as the original. Sort, SetValue and similar calls through either wrapper therefore affect both, and the two only separate when Resize assigns a new array to one of them. The doc comments even describe this, and the Sort comment says an earlier clone sees the new order. For a COM-facing method called Clone, that coupling is surprising. The same MemberwiseClone pattern appears across the other typed array wrappers, so all of them need the same fix.

Rather than keep MemberwiseClone and then reassign _array, I build the clone through the wrapper's own constructor from a cloned array. I cast _array?.Clone() back to the typed array, so a null _array passes null through. That relies on the constructor accepting null, which I still need to check. The copy stays shallow: for GuidArray the Guid values are copied, but for reference element types the elements are still shared, and the comment should say exactly that. The Sort comment must stop promising that clones see the new order. A test should clone, then sort or set a value on the original and check that the clone is unchanged. It should also clone a wrapper whose array is null.